The sync controllers copy data from the remote system incorrectly in two spots. When a store (loja) record is updated, its "descontos concedidos" category is filled from the remote "descontos recebidos" value, and its "multas pagas" category is filled from the remote "multas recebidas" value. Granted discounts and paid fines therefore end up in the wrong financial categories. Separately, a receipt finalization keeps the remote finalization id in the wrong property. Each store field should take its same-named source value, and the remote finalization id should be kept in the receipt finalization's own identifier, consistently across every controller that syncs these records.

In the store update loop, most category fields copy straight from the same-named field on the incoming item. Two do not. categoriaFinanceiraDeDescontosConcedidosId reads categoriaFinanceiraDeDescontosRecebidosId, and categoriaFinanceiraDeMultasPagasId reads categoriaFinanceiraDeMultasRecebidasId. Both look like copy-paste slips: the "received" category leaks into the "granted"/"paid" slot, and the real source value is never read. The fix is to point each of the two assignments at its matching source property. I am keeping the explicit field-by-field copy and not switching to the mapper, so that I don't change what else gets overwritten on an existing loja.

In the receipt finalization loop, each mapped FinalizacaoRecebimento gets the remote id stored and its own id reset to 0, so the database assigns the key. The remote id currently lands in finalizadoraId. That name suggests a reference to the finalizadora (payment method), not the remote id of the finalization itself, so assigning the remote finalization id there is wrong. It should go into FinalizacaoRecebimentoId, and the comment above it needs updating to match. The id = 0 reset stays. The same pattern repeats across several V1 controllers, so every copy needs the identical correction. The sibling files show this being applied throughout. I still need to confirm that FinalizacaoRecebimentoId exists on the entity and how it is mapped. I also need to check what finalizadoraId now receives: probably it comes from the mapper, but that needs a look.

A test should sync a store whose remote descontos concedidos/recebidos and multas pagas/recebidas ids are all distinct, then assert that each local field matches its namesake. It should also sync a receipt with a finalization and assert that FinalizacaoRecebimentoId equals the remote id while the local id is freshly generated.